Copying a supplier's ledger account into the accounting database breaks for suppliers that have no ledger account, or when the supplier ID is not found. After one supplier fails, the rest of the batch keeps failing. Each supplier should succeed or fail on its own.

The method loads the supplier by `SupplierID` and then filters `Acc_AccountDetails` on `Supp.Acc`. If the lookup returns null, that dereference throws. If `Acc` is empty, the query matches nothing useful and the code goes on to delete and rebuild for an account that does not exist. Both cases end in the catch, which returns false but keeps the same `DBAcc` context. LINQ to SQL keeps the failed pending changes in that context, so every later `SubmitChanges` resends the bad insert and fails too. That is why one bad supplier spoils the whole run.

I'll return false early when `Supp` is null or `Supp.Acc` is null or empty. That is cheaper and clearer than letting it throw. In the catch, I'll replace `DBAcc` with a new `DBAccUpdateDataContext(_CSPOS)` so the next supplier starts with no pending changes. Clearing individual pending changes would be harder to get right. It still needs a look whether other code holds a reference to the old context.

A test should run a bad supplier followed by a good one and check that the good one still gets copied.